In the install utility, the variable holding the registry key under SOFTWARE\Microsoft\.NETFramework is named netfxKrootFile, which is misspelled and wrongly suggests a file. This is part of a wider naming cleanup. The name should say it is the .NET Framework root registry key, with behaviour unchanged.

Right now the code opens SOFTWARE\Microsoft\.NETFramework under Registry.LocalMachine and stores it in netfxKrootFile. It checks that for null, reads the InstallRoot value as a string, and then checks that the path is non-empty and exists as a directory before searching for regasm. The name does not fit. "Kroot" is unclear, and "File" is wrong because the object is a RegistryKey, not a path. It also sits next to regasmFile, which really is a file name, so the two are easy to confuse.

I'll rename it to netfxRootKey to match netfxRootPath and netfxKey, and update the null check and the GetValue call to use it. Nothing else in the logic changes, so the only test needed is that the code compiles. The other renames in this cleanup, such as FindAndKillAutoOfficeProcess and OpenFileProcess, do affect callers. This variable is a local, so nothing outside the method needs to change.

The opened key is not closed or disposed here. That is a separate issue and is not part of this rename.